Two main-menu bugs need fixing. After startup, the main menu's options button still carries its text mesh renderer and filter, unlike the chapters and credits buttons. And when the stored language isn't available, the languages list falls back to English but does not show the first entry.

In the startup cleanup, GUIManager destroys the renderer and MeshFilter of the chapters, options and credits buttons so their rasterized text takes over. The options entry refers to m_optionsButton, but the main menu's button is m_mainMenuOptionsButton, so that button keeps its mesh. m_optionsButton is probably some other button, which then loses components it should keep. I'll point the cleanup at m_mainMenuOptionsButton. The test scene needs to give every main-menu entry a MeshRenderer and MeshFilter so the test can check that they are gone afterwards.

In the language setup, when m_languagesList.SelectedItem is null, the code selects item 0 and stores "en", but it never resets idx. Later code that uses idx, probably to set the list's scroll position, keeps whatever value the failed lookup left. Setting idx to 0 in that branch keeps both in step. A test should store an unavailable language such as "de", restart, and assert that the selected index and ScrollPosition are both zero.